The device connection labels for the left controller, right controller and base station say "剩 N 小时" (N hours left), but N is the raw electricity number from NoloClientSo, not a number of hours. A controller reporting power 60 shows as 60 hours left, which is misleading. The labels should show the actual hours of battery remaining for each device type, still followed by the software version. The HMD label and the disconnected state should stay as they are.

Today each connected branch in the status update reads GetElectricityNumberByDeviceType for its device and joins that value straight into the label between "剩" and "小时", then appends the software version. The comment on the left controller even says it shows the raw number, just like the right controller and the base station. So every label puts a battery reading next to an hours unit. The existing test passes because it expects the raw number: it pins the right controller at power 5 to "剩5小时0" and the left controller to match it. That hides the unit mismatch.

I want to route the raw number through one helper that turns an electricity number into hours. It takes the device type as well as the number, because controllers and the base station probably drain at different rates. The expected values bear this out: a left controller at 60 should read 4.5 hours, and a base station at 50 should read 2. Doing the conversion inline three times would duplicate the mapping and invite drift, so I call the same helper from all three branches and update the comment to match. The helper's result can be fractional, like 4.5, so it has to print cleanly when concatenated. A whole value should print as "2" and not "2.0". I still need to check how its return type formats.

The test should stop asserting that the two controllers agree and pin down actual strings. The left controller at power 60 with version 2.5 should read "剩4.5小时2.5". The base station at 50 with version 3.5 should read "剩2小时3.5". The HMD should still read "未连接".